WindowsControlLibrary has been reorganised into sub-namespaces: the base picker now sits under Base, and the key mapping types under Misc. ArtikelPicker still points at the old flat names, so ArtikelModul no longer builds against the library. It needs to compile again and behave exactly as before.

ArtikelPicker derives from WindowsControlLibrary.BasePicker. In bezeichnungsControl_KeyDown it compares e.KeyData with ZephirTastenBelegung.GetKey(WindowsControlLibrary.ZephirKeyActions.PickerSuche) and calls Suchen() when they match. After the library split, BasePicker is WindowsControlLibrary.Base.BasePicker, and ZephirKeyActions and ZephirTastenBelegung live in WindowsControlLibrary.Misc. The other modules are being updated the same way: HandBuchTyp moves to Base.Helper, and ZephirEinrichtung becomes a class in its own namespace. My fix is to write out the new namespaces on the base class and on the key action, and to add a using for WindowsControlLibrary.Misc.

That using is how the bare ZephirTastenBelegung resolves now. Before, it probably resolved through some other using or alias in the file, and that still needs a look. A type alias would only hide the move, so fully qualified names it is. The rest of the file may use other library types that moved too, so I will let the compiler find them. What a test should pin down: the picker still builds as a BasePicker, and the key mapped to PickerSuche still starts the search.